The capture code converts the geometry transformer's constrained crop canvas into a crop-rectangle type before storing it. The core now hands back that crop region directly in the type we use. The capture property should take the value as it comes, without the extra conversion.

Right now, when the capture loads, it reads the bitmap process settings, which also caches the defaults. It then wraps CopeImage.GetGeometryTransformer(0).CropCanvasConstrained in CropRectangle.FromRectangle before assigning it to CropCanvasConstrained. That wrap made sense while the transformer returned a plain rectangle. The transformer's property probably now returns the crop type itself from the ModelCoreWrapper namespace. If so, the conversion is redundant, or no longer compiles. So I assign the value straight through and add the ModelCoreWrapper using so the type resolves.

Keeping FromRectangle with an overload for the new type would only add a conversion that does nothing. I still need to check that the property CropCanvasConstrained is declared with the wrapper's type. I also need to check other callers of FromRectangle and any other place that reads the transformer's crop canvas. A test should assert that the cached crop matches the transformer's value, including an empty or default crop.